The main window can only show single-page app content. When the app is started with a multi-tab configuration, nothing on the main window handles it, so the tabbed browser view never appears and the user stays on the preloading screen. The main window should also respond to that configuration by replacing whatever content sits in the tab host with a tabbed browser view driven by the configuration, then hide the preloader. Switching between content kinds, or logging out, must also clean up the tabbed view's browsers and message handlers so they do not leak or keep reacting.

Right now the window registers with the Messenger for InitAppSingleContentMessage, LogoutMessage and ActiveWindowMessage. The single-content path calls InitAppSingleContent. That method runs CleanUpBrowserTab, which only knows about the tabBrowser field: it calls CleanUp on it and nulls it. The method then places a browser in Browser_TabView_Host and calls ShowPreloading(false). Nothing reacts to an app-config message, so multi-tab content has no way in.

I will register for InitAppConfigMessage in the constructor, next to the others, and forward message.InitConfig to a new InitAppContent method. It follows the same pattern as the single-content path. It runs CleanUpBrowserTab, creates a BrowserTabView, and sets its DataContext to a new BrowserTabViewModel built from the config. It then puts the view in the host and hides the preloader. The order matters. The view model probably sends its first tabs as messages while its constructor runs, so the view has to exist first and be subscribed. That is why the view is made before the view model and not the other way round. I still need to confirm that BrowserTabView registers its handlers in its own constructor. If it registers on DataContext change, those first messages would be lost.

Cleanup is the harder part. CleanUpBrowserTab has to handle the host holding a BrowserTabView as well as a bare browser. I will read the view model from its DataContext and then clear the DataContext. The tab view tears down its browsers when that happens. I will also call Messenger.Default.Unregister on the view so it stops receiving tab messages, and then call Cleanup on the view model. I chose this over adding a second field like tabBrowser because the host content already tells me what is showing. Edge cases: the host may hold neither kind, in which case both checks skip. The DataContext may not be a BrowserTabViewModel, which the null check covers. Repeated config messages each replace the previous view through this path. Also, nothing here unregisters the window itself, as the constructor comment notes.

Tests should check these points. A config message leaves a BrowserTabView in the host, with its view model built from that config, and the preloader hidden. A following single-content message or logout leaves the old view with a null DataContext, no longer registered with the Messenger, and its view model cleaned up. The first tabs announced during construction should reach the view.